The protocol message classes, such as the world boss list, name their list-length counter `num1` in both decode and encode. That generic name says nothing about which field it counts. We want each count named after its list, so the serialization code reads clearly and is easier to review.

In `pt_worldboss_list_f126`, `fromBinary` reads a ushort into `num1`. It then builds a fresh `list` and loops `num1` times, decoding `worldboss_info` entries. `toBinary` casts `list.Count` to ushort as `num1`, writes it with `write_short`, and loops over that same value. The behaviour is correct. The problem is the name, which gives no hint that it is the length prefix of `list`. Where a message has more than one list, a numbered scheme gets confusing quickly.

I'm renaming it to `list_count`, following the pattern of the field name plus `_count`. That scales to messages with several lists, and a single fixed name like `count` would not. The same rename goes into the sibling classes, for example the damage rank and week rewards messages. The rename must not touch wire behaviour: the ushort type, the read and write calls, and the loop bounds stay as they are. A round-trip test should pin that down. Encoding a list and decoding it again should return the same entries, including an empty list.